Several tests that check the tool leaves the system alone (a running service, a non-matching device, a second copy waiting on the first, a device query failure) confirm "nothing was logged" by calling Log(0). That reads awkwardly and ties the check to how that helper interprets its count. These checks should plainly assert that the log is empty, so the tests stay clear and reliable.

Four tests end with Assert.Empty(Log(0)): RunningServiceIsLeftAlone, the device-class mismatch case, the second-copy test that sleeps 1000 ms before starting a second instance, and the SetupDiGetClassDevs failure test. Passing 0 to a helper that takes a count or index, then asserting the result is empty, is indirect. I don't fully trust what Log(0) does with zero. It probably slices, skips or counts entries, maybe through LINQ, so it could hide stray log content or behave oddly when the log file doesn't exist yet. For these tests I want the whole log read as-is and checked for emptiness, with no filtering. I'll use the existing ReadLog helper, which I'm assuming returns the raw log contents. I still need to confirm that ReadLog copes with a missing log file, because these scenarios may never create one.

Once the calls change, I expect nothing in the file to need System.Linq, so I'll drop that using. The compiler will tell me if something still depends on it. Log(int) probably stays for tests that expect actual entries, and I need to check whether it relied on Linq. The test assertions themselves, and the 10000 ms WaitForExit timeout, stay the same.